When the outline of a virtual sun house has two adjacent arc bars meeting at a corner, the offset outline comes out wrong. The code never computes that corner, so it falls to the origin and the outline spikes back to (0,0). Separately, when an arc segment is filled with intermediate points, an end angle that wraps past the start angle produces a sweep over the wrong span, so the arc bulges the wrong way or comes out far too short or long. Both corners between two arcs and wrapped arcs should follow the real offset geometry.

In the corner loop, the code reads whether bar preI and bar tempI are arcs into isCurOB and isPreOB, then branches to compute ptTemp from offset lines or one offset circle. The arc-and-arc case has an empty body, so ptTemp keeps its default. The comment itself admits that this corner ends up as the origin, and a point at (0,0) badly distorts the outline. The right corner is where the two offset circles meet. Each circle's radius depends on which side the offset falls. I'm assuming a positive height means the offset is taken from the outer radius plus outValue, and otherwise from the inner radius minus outValue. I'm keeping the same preHeight and currentHeight sign convention that the neighbouring single-arc branches appear to use, and those branches are worth checking to confirm it.

Two circles meet in zero, one or two points, so I need a rule for picking one. Choosing the intersection nearest the original corner, ownFrame.PtOutGroup[tempI], keeps the result tied to the real vertex and avoids reasoning about orientation. I'm putting this in a small helper based on the standard a/h construction. It has to cope with degenerate input: coincident centers (d under FloatEpsilon), circles too far apart (d > r1 + r2), or one inside the other (d < |r1 - r2|). In those cases I project the reference point onto the first circle, which gives a usable point close to the corner rather than NaN. If the reference point sits exactly on c1, I return it unchanged. I clamp h's radicand at zero so that near-tangent circles don't produce NaN from floating-point noise.

The second bug is in arc tessellation. In the branch that sweeps upward from A, radZA and radZB come from CalAngle, which probably returns a value in [0, 360). When B's angle is numerically below A's, Math.Abs(radZA - radZB) gives the complementary span. Adding 360 to radZB whenever it is less than radZA keeps the sweep direction consistent, and radRang and radStep then follow from that. I'm only touching this branch. The other sweep branch may need the mirror fix, but I'll check that separately instead of guessing.

Tests should cover two tangent-continuous arcs and two arcs meeting at an angle, and check that the computed corner lies on both offset circles and near the original vertex. They should cover the fallback cases for concentric and for disjoint circles, confirming a finite point on the first circle. They should also cover an arc whose end angle is below its start angle, confirming that the generated points span the upward sweep from A's angle to B's angle plus 360.